The popup-opening helpers in PopupManager's nested contexts do not line up with the popup classes they drive. They call a spread of page-specific open methods on PopupDescription and PopupStillFilter, keep a leftover namespace import, and the still-filter context uses its filter, entry list and selection callback without declaring them anywhere I can find. The file should build against the popup types' single real opening entry point. Every helper should still instantiate its popup under the same key and flag and register it with the shared open-popup list only after it has opened.

Each helper in these contexts works the same way. It calls InstantiatePopup with a fixed key, the manager and a boolean flag. It opens the result through one of many differently named methods: OpenPopup, ShowPopup, OpenAtFirstPage, OpenAtFirstPageWithRefresh, OpenAtSecondPage, OpenAtSecondPageQuick, OpenAtSecondPageWithSteps or OpenSecondPageWithBack. Then it adds the popup to the static PopupManager.openPopups list. The PopupDescription calls all pass Text, OnClose and Buttons, and the filter calls all pass Entries and OnSelected. The arguments never change from one variant to the next, only the method name does.

The problem is that the popup classes probably expose one opening method and not this family. The neighbouring contexts for PopupBattleContinue and PopupLackCube are moving to the same shape, with Open and Init replacing their scattered entry points, and the close hook is becoming Closed. So I am making every call here go through Open with the same arguments as before. I am not adding wrappers that keep the old names alive. The wrappers would only forward to Open, and they would imply per-page behaviour that does not exist, which misleads anyone reading the call sites.

StillFilterContext's methods read and write Filter, Entries and OnSelected, but the class declares none of them as far as I can find. I will declare them as internal fields: a PopupStillFilter, a List of StillData, and an Action that takes a List of StillData. The list types are fully qualified, so I don't need a new using directive. Before I do this, I need to check that no other part of this partial class already declares these names, because a duplicate would break the build. The Earth import appears unused by this file, so it goes. I still need to confirm that nothing here depends on a type from that namespace.

Some behaviour has to stay exactly as it is. Every key string stays literal, including the ones with unfilled placeholders such as "[{0}]{1}", "kamon_blur_{0}" and "cdf_icon_star_{0}". The boolean flag for each helper stays as it is. Both "story_id" helpers keep their different flags. Each helper still adds the popup to openPopups only after Open returns, so if opening throws, nothing is added to the list. Entries and OnSelected are still read when Open is called, so callers must set them before calling the helper.

Some comments still describe distinct paths: second page, stepped, quick, with back, with refresh, and "each of the three filter methods calls a different open method". These no longer describe what the code does once every helper calls Open. They probably need a follow-up pass, and I should not read them as behaviour that still has to be preserved. I also need to confirm that PopupDescription.Open accepts Text, OnClose and Buttons in that order, and that PopupStillFilter.Open accepts the entry list and callback, so that no argument is silently matched to the wrong parameter.

A test should call each helper with a stub manager and check four things. The popup is created under the expected key with the expected flag. Open is called exactly once with the context's current fields. openPopups grows by exactly one entry, and that entry is the popup instance. If Open is made to throw, the list stays unchanged. A second call on the same context should add a second, separate instance, because the list is shared and static.